The SSR setup dialogs hardcode the same numbers in several places. These include the 665600 KB base install size, the 2 GB .NET 4 framework size, feature status values of 1 and 0, the feature count, installer IDs, and 1024-character buffer lengths. When one of them changes, every copy has to be found and kept in step. Each value should be defined once, with a meaningful name, so the size calculations and feature states stay consistent.

This method computes the required disk size. It starts nSizeRequired at a literal 665600 and adds each feature's DiskSize. It marks each feature's InitialStatus and CurrentStatus as 1. When IsDotNet4Installed returns false, it adds 2097152 for the framework. The same 665600 base and the same 2048*1024 framework size also appear in the feature-list code, which computes its own totals. The tree-view toggle code flips CurrentStatus between 1 and 0. If these copies drift apart, the space check and the displayed totals will disagree.

I'll use the shared SSRInstallDefines constants MIN_SIZE_OF_SSR_INSTALL and SIZE_DOTNET4 here, plus FeatureItem.INCLUDE_THIS_FEATURE for the statuses. I could add local constants in each class, but that would just move the duplication around. Behaviour must not change: the constants have to equal 665600, 2097152, 1 and 0, and the unit stays KB. The other files get the same treatment for the buffer lengths, installer IDs, user-cancel ID and feature count. A test should check that INST_REQUIRED_DISK_SIZE is identical to before, both with and without .NET 4 installed.